The subject pool and its sibling pools store a new entry under the code exactly as passed in, while lookups trim it. A code with surrounding spaces can be added but never found again. A null TermCodes also makes the per-term query throw while the read lock is held. Stored keys should match what lookups search for, and null codes should not break queries.

Today AddOrModifySubject keys a new entry by the ID as given, but lookups go through TrimString, so " S1 " is stored yet invisible to Locate. In the term filter loop, subject.TermCodes.IndexOf runs on every clone, so a null TermCodes throws inside the read lock. The same trim mismatch appears in the teacher, classroom, chapter, organization and function-config pools. I could trim at each Add call site and null-check inside the loop. I would rather have the item setters, such as SubjectID and TermCodes, trim and turn null into "". Then every path that assigns a value, including modify and clone, ends up normalized in one place.

Once that is done, the comments that warn about untrimmed keys and null TermCodes are wrong, so I'll reword them to state the new guarantee. Two points still need checking. A whitespace-only ID will collapse to the "" key. The batch ContainsKey paths probably depend on PickStrings trimming too, which I should confirm. Tests should pin down three things: adding " S1 " is found by "S1", re-adding "S1" modifies that entry rather than creating a second, and the term query tolerates a null TermCodes.